Across the synchronization code there are methods that store a result in a local variable only to return it on the next line. Examples are the hash computation and the "is processing complete" checks that count rows via a scalar query. This noise makes short methods harder to read. I want these returns simplified with no change in behaviour, including how a null count is treated.

In this file, ComputeDataHash builds a PostObjectDataHash into a local and returns its ToString(). The three completion checks each run OracleRunner.ExecuteScalar<decimal?> against the built query text, put result.HasValue && result.Value == 0 into a local bool check, and return it. The intermediate variables add nothing: they are not logged, not inspected, and no later code uses them. I will return the expressions directly. The existing comment says a null count means "not complete" and only an exact zero passes. I am keeping the same boolean expression, so a null result still gives false and a nonzero count still gives false. I am not rewriting it as result == 0 or GetValueOrDefault, which would make that rule less obvious.

The same cleanup goes through related files. It covers the formatter Deserialize return, the ReadObject wrapper, the GetSelectCommand and GetSelectGroupCommand builders, and a parameter declaration split from its assignment. There is also an Initialize method marked `new` that drops the modifier, which does not change hiding semantics and probably needs a compile check for a matching base member. Nothing else has to change. For tests, a check on null, zero and positive scalar results would pin down the unchanged truth table. The hash output should match the previous value for a sample object.